The converter that decides whether a client bill can be deleted has confusing names. The incoming value is a bill number but is called a waybill number. The balance variable is misspelled "remaing", and the SQL string ends with a stray extra semicolon. This is part of a wider naming tidy-up. Behaviour must stay exactly the same: the same query, the same quote doubling, the same delete rules.

The converter turns the incoming value into a string and calls it `waybillNum`. Yet it is only ever matched against `cb.bill_num` in the query, so the name points readers at the wrong entity. That matters in a codebase that also deals with waybills. I'll rename it to `billNum`, and its escaped copy to `safeBillNum`, keeping the same `Replace("'", "''")` doubling. The interpolated `where` clause has to use the new name. While I'm there I'll drop the redundant second `;` after the SQL literal. It is an empty statement and does nothing. `remaing` becomes `remaining`, in both the declaration and the `== 0` check. This matches the `resutl` to `result` fixes going into the data layer.

I'm only renaming, not restructuring. The `int?` conversion of REMAINING_AMOUNT stays, so a missing balance is still null rather than zero. Only a true zero returns true early, and the bill-date comparison afterwards stays as it is. Changing any of this would change which bills can be deleted, and that is out of scope. A test should pin down what happens now: a zero balance returns true, a null balance falls through to the date check, a bill number containing a quote still produces a valid query, and an empty value is handled as before. The build should show that no stale reference to the old names is left.